Every GCLUTs object reads its curve tables from one set of static fields that start out null. Whatever fills or replaces a table in one place changes it for every instance, and a table nobody filled makes its getter quietly return null. I want the lookup tables to stop living as shared, initially-null static state in this class, so instances behave independently and predictably.

Right now the class declares about twenty private static UInt16[] fields, one per curve and per rounding or dither variant: linear, Rec709, PC/Internet, 2.2, the 1/x curves and the 1.15 and 1.25 powers. All start as null. The doc comment says that every instance shares them and that a null table makes the getter return null for that curve. So the results depend on shared state that any code in this class can set, and a missing table shows up only later, as a null far from its cause. The getter already returns a copy of the table for the chosen curve, so callers cannot change a table through what they get back. The weak point is the storage itself.

I plan to delete these static declarations from this part of the partial class and keep the tables somewhere else, probably per instance, so each GCLUTs owns its data. Every reference to the __entries* names has to follow the move, and any other partial file or caller that uses them needs a look. The getter still has to return a copy, and the BT.709, sRGB and 2.2 curves must still select their table by rounding and ditherStrength. A test should build two instances, give them different tables, and check that neither sees the other's data. It should also pin down what a getter does for a curve whose table was never filled.